A person with PeopleFix who is rotated in the scene walks the wrong way while the "move" animation plays. They should always walk toward their own left, whatever their facing, at the same speed as an unrotated person. Only unrotated walkers are tested today.

In `FixedUpdate`, PeopleFix calls `transform.Translate(-transform.right*0.01f)`. Translate works in the object's own space by default, but `transform.right` is already a world direction, so the rotation is applied twice. With no rotation the two spaces match, which is why the existing walking test passes. With a 90° turn about y, the person ends up moving along world x instead of along their own left. I'll pass `-Vector3.right` so the local-space Translate rotates it exactly once. Passing `Space.World` with `transform.right` would also work, but using the plain local axis fits Translate's default and is shorter.

The existing test only uses identity rotations, so I'm adding a third person to it, "Turned", rotated 90° about y. All three share the same "move" clip, and the new one plays it alongside the walker. After the same 50 steps, at 0.01 units per step as the code comment says, the test should pin `turned.transform.position.z` at 0.5. It also keeps the checks that the walker reaches x = -0.5 and the standing person stays at zero.